During an ADC coefficient measurement for sensor 0, the form freezes until the whole run finishes. It doesn't repaint, the progress bar can't be watched, and the user has no practical way to abort. Runs that are aborted, and runs for boxes 4 and 5, are also still marked done and shown as validated, so partial averages look like accepted results. The form should stay responsive while a measurement is running. Starting a second measurement while one is in progress should do nothing. An aborted run should be left not done and not validated.

The measure button handlers (ButtonADCCoefSensor0Measure3_Click, Measure4 and Measure5) take readings in a do-while loop. The loop runs until the box's MeasuredNumber reaches NumRecords or PDAT_M1Parameter.ProcessAvort is set. Between samples it spins on `end.CompareTo(DateTime.Now) > 0` with Thread.Sleep(100), and nothing else runs. This all happens on the UI thread, so the window gets no messages for the whole run. The progress bar's PerformStep doesn't visibly update, and any abort control can't be clicked. That means ProcessAvort can't become true from the user during a run, so the abort branch is effectively dead.

The smallest fix that keeps the sampling schedule the same is to pump messages inside the wait loop by calling Application.DoEvents before each sleep. Timing stays as it is, and a slot can still run up to about 100 ms late. I'm choosing this over moving the loop to a BackgroundWorker or async delays. Those would mean reworking how readings, the progress bar and the combo boxes are touched from another context. The wait loop is already structured as polling, so pumping messages there is a narrow change. I'll rewrite the comment above the first wait loop so it no longer says the wait blocks the UI thread.

The cost of DoEvents is reentrancy. Once messages are handled mid-run, the user can click the same or another measure button and start a nested run over the same SensorReadingBox data. I'm adding an early return on ADCCoefMeasureOnGoing at the top of all three click handlers. I need to confirm that this flag is set when a run starts and cleared on every exit path, including abort. Otherwise the buttons would either stay dead or not be guarded at all. Closing the form while DoEvents is pumping is another path to keep in mind. Probably the abort needs to be raised there too, or the loop will keep touching a disposed form.

With abort now reachable, how the result gets recorded matters. The Measure3 path already sets Done from !ProcessAvort. The old comment says DoAverage sets Done back to true whenever at least one reading exists. I need to check what DoAverage actually does with Done. The comment should describe the resulting behaviour, that an aborted run isn't marked done, and that behaviour has to actually hold. For boxes 4 and 5, the finishing code sets Done = true and calls Validate_LabelADCCoefSensor0Measure(n, false) unconditionally. I'll make both depend on ProcessAvort. Done becomes !ProcessAvort, and the validate call passes ProcessAvort. A run that wasn't aborted still behaves like the manual double-click acceptance, and an aborted one is left unaccepted. I'll adjust the comment near box 4 to match.

One edge case: the abort is only checked in the do-while condition, not inside the inner wait. So an abort probably takes effect after the current slot wait ends and that iteration completes, not instantly. That's acceptable, but the user may see up to one more reading. Also, the average and the combo box text are still filled in after an abort. Only the done flag and the label validation change.

A test should check several things. The UI stays responsive during a run. A second click while a run is ongoing is ignored. A run that completes normally marks the box done and validates its label. A run aborted partway leaves Done false and the label unvalidated for boxes 3, 4 and 5, even when some readings were taken. After an aborted run, a new measurement can be started again.